The recursive GetItems routine, which expands a download step's URL fields into one download line per combination of symbols, dates and custom values, is hard to follow because of its local names. The step is called item1, the current symbol n, the looked-up ticker par and the built line ite. With a separate item parameter alongside, and a reused s, it is easy to mix up which value is the raw symbol and which is the display name. I want the routine readable without changing which lines it produces or in what order.

GetItems takes the download item, a UrlStep, the current ticker name, a field index and a running executeFromNumber counter. When the step is not ExecuteURLOnce it walks UrlFields from index. At the first Symbol, Date or Custom field it loops over that field's GetElements, writes each value into the field's Valeur2 and recurses with index advanced, then returns. A plain user field recurses once without binding anything. At the leaf it snapshots every Valeur2 into allFields and adds a LineItemDownload. The ExecuteURLOnce branch builds a single line from the first element of each field, or from Valeur when the list is empty. Both branches skip METASTOCK content; the expanding branch still bumps executeFromNumber.

The logic is fine. The trouble is only the names. The UrlStep parameter is called item1 next to a DownloadItem parameter called item, so a reader has to look back at the signature to know which object owns UrlFields, ContentType and SymbolField. In the Symbol branch, n is the raw symbol and s starts as a copy of n and may then be replaced by Name, Name1, Name2 or Name3 from the ticker, which is called par. Only the raw symbol is passed on as tickerName, while s goes into Valeur2. With one-letter names that distinction is exactly what gets lost, and a comment already has to spell it out.

I am doing a pure rename: item1 becomes urlStep, n becomes symbol, par becomes ticker, and ite becomes lineItem in both branches. I am leaving s as is, since it really is the working display string. The code invites bigger changes, such as dropping the ref on a List that is never reassigned, or building allFields from a passed-down list instead of mutating Valeur2 on shared field objects. But the comments note that the order of recursion matters because of that shared state, and the ExecuteURLOnce branch relies on GetElements behaving the same. Restructuring would change behaviour I am not trying to change, so I keep those out of this step.

There are a few things to watch while renaming. The Date branch declares its own loop variable s inside a separate foreach, so naming the Symbol loop variable symbol avoids any clash or confusion with that. urlStep must not collide with any local, and ticker must not shadow anything in the class. Probably nothing does, but I will let the compiler confirm it. The comment that says "the raw symbol n" needs to lose the n, because a stale identifier in a comment is worse than none. The French date-marker comments and the METASTOCK note stay as they are.

Nothing outside the method should need to change. GetItems is private static and the recursive calls pass arguments by position. Still, I will search the rest of the class for any call that uses named arguments, in particular item1:, since a parameter rename would break that call.

The behaviour to pin down with a characterization test is unchanged output. For a step with one Symbol field and one Date field, the result should hold one line per symbol-date pair in nested order, and its tickerName should be the raw symbol. The symbol field's value should be the ticker's chosen name variant when SymbolField asks for one, and the raw symbol when the name is missing or blank. An ExecuteURLOnce step should still yield exactly one line with first elements, falling back to Valeur. A METASTOCK step should add no lines, and in the expanding path it should increment executeFromNumber.